The LSS business-object code no longer builds against the current core DB and enum types. The login, session-reset, registration and user-lookup routines still use old names: a database key for the common PelroRio database, a transaction error action, transaction response values, and the "no filter" value of the LSS FilterOn enum. These names no longer exist under those spellings. I want this code to compile again with no change in behaviour. Every lookup should still hit the common database, and callers should still get the same success and no-data results. Without this the LSS layer cannot build.

Every accessor these routines create themselves comes from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with DBN.PELRORIO; the login parameter lookup does this only when no accessor is passed in. That covers the login parameter lookup, the External_ID column check, the session-clearing update, the LoginDetails time lookup, the user list, the Registeration query and the generic count check. The session reset also opens and commits its transaction with OnErrorAction.AbortTransaction. The login-time routine reports Database_Transaction_Response.Success or Data_Not_Found. The registration query compares strFilterOn against FilterOn.None to decide whether to append a WHERE. All of these identifiers come from shared core and contract assemblies, and those assemblies now use different names. That is why the file no longer compiles. The file also imports PelroRio.SVCLib.LSS.Utility, which it does not appear to need.

The sibling LSS files are being moved the same way. DBN.LSS and DBN.CommonDB both become DBN.CommonDBName, and ThrowException becomes RollBack for the password update. Done, TransactionSuccessful and TransactionSuccessfulWithNoRecords become Db_Successful and Db_No_Data, TransactionFailed becomes DB_Unsuccessful, and FilterOn.None becomes NoFilter. So the right fix here is to use the same current names, not to add aliases or local shims. Shims would leave two vocabularies for the same concepts. I will switch every GetAccessor call in this file to DBN.CommonDBName. I will use OnErrorAction.RollBack for both BeginTransaction and CommitTransaction. Success becomes Db_Successful, Data_Not_Found becomes Db_No_Data, and FilterOn.None becomes FilterOn.NoFilter. I will also drop the unused Utility import.

The main thing I have to check is that each rename keeps its meaning. DBN.CommonDBName should still resolve to the same physical database that DBN.PELRORIO did. Otherwise the Login, LoginDetails and Registeration queries would quietly go to the wrong catalog. I still need to look at the factory's key mapping to be sure. For the transaction, AbortTransaction and RollBack are not obviously the same thing. The session reset commits only when ExecuteSQL returns true. The failure path needs to leave the Login rows untouched, so I want to confirm that RollBack really rolls back the open transaction on error rather than swallowing it. The other LSS files now use RollBack where they used ThrowException before. That makes me think RollBack is the library's single choice for this, but its behaviour still needs a read.

For the response values, Db_Successful and Db_No_Data mean the same as the old success and not-found pair here. The routine returns the former when the LoginDetails row exists and the latter otherwise. Callers that compare the result must be updated to the new names, or they will stop compiling. I will need to search the solution for them. For the filter, the WHERE is appended only when the value is not NoFilter. I need to make sure NoFilter is the default or "no filter" value that callers pass, so unfiltered registration listings still come back with no WHERE clause.

Other files in the solution still need the same treatment. The LSS job service, for example, moves PelroRioProcessStatus.SUCCESS to Success. There may be further references to DBN.PELRORIO, AbortTransaction or FilterOn.None outside this file. A full build will list them.

Tests should pin down a few things. The login-time lookup should return Db_Successful with the three time fields filled when a LoginDetails row exists, and Db_No_Data with empty strings when none does. The session reset should clear the session fields for the quoted login IDs and return true when it commits. It should leave the rows untouched and return false when the update fails. The registration query built with FilterOn.NoFilter should contain no WHERE clause, and any other filter value should produce one. The existence check should still report true only when the count is above zero against the common database.